The anagram search misses matches when the search word contains capitals. For example, "Toot" finds nothing, while "toot" finds "toto" and "otto". The search should ignore the case of the typed word. Separately, moving the mouse over Form1 keeps bringing it to the front even when the form is disabled, and that should stop.

The Button26 handler copies the dictionary lines into txtline, clears TextBox20, and calls perm("", TextBox18.Text). The permutations it builds keep the case exactly as typed, so they probably never equal dictionary entries such as "otto" when the user types a capital letter. I plan to lower-case the input at the call site. That keeps perm unchanged and avoids pushing case handling into every comparison. Label52 should then show the lowered word, but I still need to check that it gets its value from perm's argument. The dictionary itself is not lowered, so capitalised entries would still be missed. A test should type "Toot" and still expect "toto   otto   " in TextBox20 and "toot" in Label52.

Form1_MouseMove calls Me.BringToFront() unconditionally. When the form is disabled, for example while another window is in use, a passing mouse pulls it on top. Guarding the call with Me.Enabled keeps the existing behaviour for an enabled form and skips it for a disabled one.